The UI tests each find a grid's column by its bound field in their own way. One uses a private helper, and others repeat inline LINQ that takes the first match. The same lookup should live in one shared test helper so every test resolves columns the same way, and so a duplicated field fails loudly instead of quietly picking one column.

In the shared test helpers, ClickCell looks up the column index inline with First over the grid's columns, matching on DataPropertyName. Another test file keeps its own private static Col that does the same lookup with Single. Elsewhere, tests dig through a row's cells with First on OwningColumn.DataPropertyName. These are three spellings of one lookup. The First-based ones would quietly take whichever column comes first if two columns were bound to the same field, which hides a broken grid layout.

I'll add an internal Col(DataGridView, string) next to Grid in the shared helper, using Single, and have ClickCell call it. The private Col in the other file then goes away, and that file's Cells can use the shared Grid helper instead of reflecting on a "Grid" member. The inline cell lookups become indexing by Col, either through r.Cells[...] or the grid's [col, row] indexer. Using Single does change behaviour: a field bound twice now throws. A test should make sure ClickCell still lands on the right cell, and that the existing assertions on "Name", "AccMCode" and "AccYCode" still read the same formatted values.